The SharePoint migration code compares the storage setting against an enum member, `SharePointMigrationApiStorage.Azure`, that the enum does not define, so the build breaks. The check should use the enum's actual members so the Azure storage path still gets its queue manager.

This branch decides how `azureContainerQueueManager` is built. When the configured `SharePointOnlineMigrationApiStorage` matches the Azure value, it creates an `AzureContainerQueueOffice365Manager` from the configuration, the `oneDriveCsom` client and an `AzureServiceWrapperO365`. The enum's members include `AzureOffice365` and `AzureHosted` (described as "Azure Hosted"), but it probably has no `Azure`, so the comparison does not compile. The fix is to compare against the member that replaces the old `Azure`. I am choosing `AzureHosted`, not `AzureOffice365`, because the job queue cleanup and the account-settings validation map the old `Azure` to `AzureHosted` too. Only the names should change, not the meaning of the branches.

The surrounding comment says the Azure setting gets its storage through the SharePoint service via CSOM. The validation, however, requires an account name and key for `AzureHosted`. That comment still needs a look against the renamed member.

Other places need the same alignment. The Azure service wrappers' `Clear` and `DeleteIfExists` compare against a `MigrationStorage` member and should use `AzureOffice365`. Platform names such as `Sharepoint` and the GroupWise and Google members also need checking against their enums. A test should confirm that `AzureHosted` builds the Office 365 queue manager and that the other values take the else branch.